The decontamination screens in the cross-module test suite have no coverage for building one certificate from several scanned packs. The behaviour wanted is this: scanning a valid pack adds it to the list of packs to certify, and the validation request carries the scanned code and the requesting module. Scanning the same code again must not add a duplicate; it should raise a notice saying the pack has already been added. Certificate creation must stay unavailable until at least one pack is on the list. Covering this protects wash-room staff from duplicate or empty certificates.

The test class builds a `CrossModuleJobs` from the print parts plus a fixed set of decontamination view models. That set includes the common, search-result, single-pack, ad-hoc and active view models, but not the multi-add screen. So `_jobs.Open` cannot compose `IPackDecontaminationMultiAddViewModel` yet, and my first step is to add `PackDecontaminationMultiAddViewModel` to that type list. I'm not changing the parts list any other way, so the existing tests should keep composing exactly as they do now.

For the new test, I load the WashRoom module through `Authorization.OnModuleLoaded`, then give `StandInServer` canned answers. `ValidatePackForDecontaminationRequest` returns a valid pack with a fresh Guid and code "TRAY1". `GetPackForDecontaminationRequest` returns a decontamination DTO for that pack. Before any scan, `CreateCertificateCommand` should not be executable, which pins down the empty-certificate guard.

Next I set `ScannedCode` and run `DoScan` twice with the same code. I expect several things from that. The first validation request should carry "TRAY1" as `PackReference` and WashRoom as `RequestingModule`. The fetch request should use the validated pack's Id as `EntityId`, which shows the screen chains validation into the fetch. `PacksToAdd` should hold exactly one entry. There should be exactly one notice, and it should mention "already been added".

The single notice is the important edge: a successful first add must not emit a notice, or `Single()` fails. I look only at the first validation request rather than counting them. Whether the duplicate is caught before or after a server round trip is an implementation detail I don't want to fix in the test. Once one pack is present, `CreateCertificateCommand` should become executable.

I use `CrossModuleJobs.Sent` for the fetch, assuming it returns the single sent request of that type. I should check that, since a second fetch would make the assertion ambiguous.